Turning the mouse wheel towards the user over a pane's tab strip does not move to the next tab as it should; rolling down from the last tab should wrap round to the first. Separately, after an overlay on a tab is closed with Escape, the keyboard focus is lost instead of going back to that tab, so the user must click before typing again.

The input hook reads the wheel delta and the cursor coordinates out of the message words with CShort on a masked 16-bit value. For a wheel turn towards the user the high word is 0xFF88, which as a masked value is well above what a Short holds, so CShort overflows instead of giving the negative delta. The same applies to a negative x or y, which probably shows up on a monitor left of or above the primary one. Rather than testing for the top bit and subtracting, I shift each word up to the top of the Long and arithmetic-shift it back down, which keeps its sign in one expression. For the overlay, closing it disposes the focused control, so I hook the overlay's Disposed event to have the page raise its set-focus event again.

The wheel test opens two more tabs in the active pane, puts the cursor over the pane's tab strip, and passes a synthetic WM_MOUSEWHEEL through Application.FilterMessage; it should be handled and the active page should wrap to the first. Application's message filters are static, so filters from main windows of earlier tests would linger, and the shared start-up helper has to clear them. The Escape test also gets assertions that the same page stays active and contains the focus.